The late-download test in MoreGamesTests streams its image bytes from a file it finds by building a path under the app's base directory to "moregames/game1.png". That hard-wired path duplicates knowledge other tests reach through a shared helper, and it breaks if the fixtures move. The test should read the same first screenshot the rest of the suite uses.

Right now the test makes a FIFO at `late` and points the feed at it with `new Uri(late).AbsoluteUri`. A background task then writes into the pipe the bytes of a file whose path is assembled by hand from `AppContext.BaseDirectory`, "moregames" and "game1.png". Everything else about where the screenshot fixtures live probably goes through `Screenshot(n)`, which appears to return a URI string, so this single spot can quietly drift away from the real fixture location.

I'll get the bytes through `Screenshot(1)` instead. Because it hands back a URI and not a file path, I convert it with `new Uri(...).LocalPath` before calling `File.ReadAllBytes`. I should confirm that `Screenshot(1)` really is the image this test used before, since the assertion on widths 16, 32 and 48 depends on which image lands in which slot. The assertions themselves stay as they are and continue to check that three sprites load along with the links.